The test covering ExportToDelimitedFile on C1List only checks a fresh export of all rows and an export of selected rows. It does not check that a second export to an existing file appends to it, that the current-row selector writes just that row, or that a bad target path raises an error. Extend the test so these behaviours are pinned down and regressions get caught.

Today the export test creates a MultiSimple list over People(). It exports AllRows with "," and checks the three lines "1,Ann,", "2,Bob,", "3,Cid,". It then deletes the file and goes on to SelectedRows with custom delimiters. Nothing checks what happens when the file already exists, the CurrentRow selector is never run, and no failure path is tested. I'll widen the existing test rather than add a new one, because the list, the temp path and the cleanup are already set up there. The name will change to say it covers appending and a bad path.

Before the delete, I set SelectedIndex to 1, export CurrentRow to the same path, and check that line index 3 is "2,Bob,". That shows the output was added after the first three lines and not written over them. After the delete, I call ClearSelected so the later SetSelected calls start from a clean state, since setting SelectedIndex probably selects row 1. Then I assert that exporting AllRows to a path nested under the file, which cannot exist, throws. Assert.Throws<Exception> needs the exact type Exception, so I still need to look at what the method really throws.